When a relative URL is parsed into RelativeUriBuilder, a literal plus sign in the path turns into a space, so "/files/a+b" comes back as "/files/a b". A plus in a path is an ordinary character and must survive parsing. Percent-encoded characters should still decode as before.

The constructor splits the original string on the query and hash separators. It then decodes the path with HttpUtility.UrlDecode. That method uses form-encoding rules, so '+' becomes a space. Those rules belong to query strings, not to path segments, which is why paths with a plus are corrupted. Uri.UnescapeDataString does only percent-decoding and leaves '+' alone, so I'll use it for _path. The input is always an element of a Split result, so it is never null and the call won't throw. The query goes through UriQueryParametersBuilder, which is the right place for plus-as-space and is unaffected. The fragment still uses UrlDecode, so it probably has the same issue and needs a look.

Tests should check that "/a+b" parses to the path "/a+b". They should also check that "/a%20b" still decodes to "/a b" and that "%2B" decodes to '+'. A path with a plus followed by a query string should keep the plus as well.